In the example command console, typing "point" in mixed or upper case (say "Point 1") sends a pointer-exit to the inventory row instead of a pointer-enter. Commands should behave the same whatever their case, so "Point" works exactly like "point".

Right now the command handler lowercases `words[0]` with `ToLowerInvariant` to pick the switch case, so "Point 1" lands in the branch that handles pointing at an inventory row. Inside that branch, though, it checks `words[0] == "point"` against the raw, un-lowercased word. That check fails for anything other than exact lowercase, so the else branch runs and calls `row.OnPointerExit(null)` when the user meant `OnPointerEnter`. The two comparisons disagree on case, which is the whole bug.

I'll lowercase the verb once into a local `verb` and switch on it. I'll also use `verb` in the inner check, so both decisions use the same normalised word. I could instead lowercase again inline, or use a case-insensitive compare at that one spot. But one local keeps any later case from drifting the same way. It's probably worth checking the other branches for raw `words[...]` comparisons too. A test should send "POINT 1" and "Point 1" and assert that the first shown ItemRow receives a pointer-enter, and that the counterpart verb in any case still gives a pointer-exit.